After deserialization, the value type of a browse relation is often left null whenever the type's name comes from an assembly other than the core library or the one doing the deserializing. That happens even when the assembly is already loaded in the receiving process. The type should resolve whenever the type is available there, so that consumers get a usable ValueType.

Today OnDeserialized sets ValueType by passing dataTypeName to Type.GetType. The name probably comes from the type's FullName, which carries no assembly qualification. For a name like that, Type.GetType only looks in the calling assembly and the core library. Any type defined in another assembly comes back null, even if that assembly is loaded in the process. So the existing comment about names that "cannot be resolved" really covers far more cases than true absence.

I keep Type.GetType as the first attempt, so names that resolve today behave exactly as before. If it returns null, I go through AppDomain.CurrentDomain.GetAssemblies() and call assembly.GetType on each one, returning the first match. If nothing matches, the result is still null, which keeps the current behaviour for types that are genuinely missing.

I prefer this over writing assembly-qualified names on the sending side. That would change the serialized format and also tie the receiver to exact assembly versions. The fallback has limits. If two loaded assemblies define the same full name, whichever is enumerated first wins. Assemblies that are not yet loaded are never found.

A test should cover three cases:
- A type from a non-core, non-local loaded assembly now gets a non-null ValueType.
- A core type such as System.Int32 still resolves.
- An unknown name leaves ValueType null without throwing.